Station icons on the map should be clickable. Clicking one should open that station's window showing its freight car list. The list should refresh periodically while the window is open and stop refreshing once it is closed. Today players cannot open a station from the map.

The test harness already lets me list the map and click entries with "map <name>". I want a station icon, such as Alarka Station, to appear as clickable. Clicking it should open a window titled with the station's area name and list its cars, for example SOU 3003. The window must not be a one-off snapshot. It should re-query the StationAgent's freight car list on a timer, every five seconds. At the test's frame rate, 160 frames should cover exactly one refresh. The refresh must stop when the window closes, so a coroutine or timer probably needs to be tied to the window's lifetime rather than started globally.

To make this observable I will expose a counter on StationAgent, FreightCarListUpdates, which is incremented on each list rebuild. The test pins three things. The icon is listed as clickable. The window content is right. After one settling frame, 160 more frames add exactly one update, and after "close", 400 more frames add none. That final check is what catches a leaked refresh loop.